In the sales voucher loading form, marking a budget (presupuesto) as invoiced still builds part of its update by pasting a value straight into the SQL text: the chosen status. The rest of the statement already uses query parameters. The whole update should take all of its values as parameters, matching how the other voucher queries in the app are being reworked. This keeps the database access consistent and predictable.

Today, when CbPresup is visible, the save step runs a parameterized update on VPresup. It binds the invoice text (Tipo & " " & Numero) as pFactura and the budget number taken from the current row of ZIvaventas2's DGVNumero column as pNumero. The status, though, is concatenated in from CbPresup.SelectedIndex. That is the one value still spliced into the SQL, and the other query rewrites elsewhere are removing exactly that kind of splicing.

I'll declare a third parameter, pStatus, and pass SelectedIndex to Consulta after the other two. The existing parameters are all declared as Text (255), and the sibling rewrites pass numbers the same way and convert with val() in the SQL, so I'll set status=val([pStatus]). That assumes Consulta assigns its values in declaration order, which I should confirm. A SelectedIndex of -1, meaning nothing is selected, would now reach the table as -1, the same as the concatenated form would have written. A test should load a budget, pick a status, save, and check that VPresup.status holds that index and factura holds "Tipo Numero".